Load cases lose the id they are given. Both constructors of the obsolete V5.0 load case take an id but ignore it, so every case, clones included, keeps the field default. Equality has problems too. Equals throws on the shared Default instance because its name is null. GetHashCode uses id, which Equals ignores, so load cases that compare equal are not guaranteed to hash alike. The wanted outcome: the id a caller passes is kept, including through Clone. Equals handles null names. Cases that compare equal always produce the same hash, so sets and dictionaries behave correctly.

Today both `AxLoadCase_OBSOLETE_V5p0` constructors accept `int id = -1` but never assign it. They set `lcName`, the load lists and, in the second overload, the load group, so `id` stays at its field default of -100. `Clone` passes `id` to the constructor, and the doc comments admit it is dropped there, so a copy never carries the source's id. The same pattern appears in the V4.1 load case and in the current `AxLoadCase` constructors. I'll fix those alongside so the classes stay consistent.

Storing the id is one line per constructor. It has a knock-on effect, though. `GetHashCode` returns `this.id`, while `Equals` compares `lcName` and the load lists and explicitly ignores `id` and `axisid`. At present every case happens to have -100, so the hash is constant and merely useless. Once real ids are kept, two cases that compare equal but carry different ids would hash differently, and hashed lookups could miss equal entries. So fixing the id storage forces a fix to the hash in the same step.

I see two ways to restore the contract. One is to pull `id` into `Equals`. That changes what equality means for every caller, and the comments say id takes no part in equality. The other is to hash only fields that `Equals` already compares. I'll hash `lcName`, with 0 for a null name. Equal cases must have equal names, so they hash alike. Hashing the lists as well would spread values better, but it costs a walk over thirteen lists on every hash, and same-named cases colliding is harmless. A wrapper elsewhere that currently hashes `Value.id` should switch to `Value.GetHashCode()` so it inherits the same guarantee. The V4.1 class gets the equivalent change based on `nameID`.

The null-name crash comes from `this.lcName.Equals(temp.lcName)`. `Default` is built with a null name, so any `Equals` call made on it throws. Switching to `string.Equals(this.lcName, temp.lcName)` treats two nulls as equal and a null against a non-null name as unequal, without throwing. The list comparisons already handle null on both sides and keep their current semantics: a null list against an empty one is still unequal, and order still matters. `ToString` still writes an empty first line for the null name, and the `Default` comment should keep saying that while dropping the claim that `Equals` throws. The comments on the constructors, on `Clone` and in `Equals` also need rewording to describe the new behaviour.

Edge cases: a case whose name changes after it has been placed in a set or dictionary would be found under the wrong hash. That is probably acceptable for these obsolete types, but it is worth keeping in mind. The default `-1` now actually lands in `id` whenever callers omit it, instead of -100. Any code that checks for -100 as a sentinel probably needs a look.

Tests should pin down several things. Both constructors store the id they receive, and `Clone` preserves it. `Default.Equals(Default.Clone())` returns true without throwing. Two cases with the same name and contents but different ids compare equal and return the same hash. A null-named case hashes to 0. Equivalent checks on the V4.1 class and on the current `AxLoadCase` id storage would keep the three variants aligned.